The scene that the test harness builds for the game is missing parts that the real game relies on, so three behaviours cannot be checked. The older skin strip has no item prefab, so after a player buys a skin nothing shows that its lock has gone. The Facebook photo skin item has no image, so the logged-in player's photo never appears in the shop. The item tip is built in the wrong place, so its text is not shown to clear after a while. The scene should match the game so that all three can be tested.

In the present scene, the item tip view is built directly on the canvas in BuildViews. The fbPhotoItem is a bare SkinItem that gets only its marks. Nothing builds or registers an AvatorScrollImagePrefab. So when Game fills avatorCanvas for the older skin strip, there is probably nothing for it to instantiate. When the Facebook login delivers a photo, there is no Image for it to land on, either for SkinMenu.photoImage or for the item's SkinImage. I also expect the tip view belongs under game.GameUI, next to the killed-by labels, where the game probably looks for it and hides it. That still needs a look against Game's lookup.

I move the ItemTipView creation under game.GameUI rather than keep a second copy on the canvas, so there is exactly one. For the strip item, I build the prefab beside NamePrefab and register it with Resources. Game reads the children by index, and child 2 is the lock, so their order matters: SkinObject, SelectedBg, then Lock (holding CostShad, which holds Cost), then AvatorId. I note that order in a comment, because rearranging the children silently breaks the lock lookup. For the photo, I add one Image to the item's own GameObject and assign it to both photo.SkinImage and skins.photoImage, so the shop and the menu show the same image. Adding a separate child would split them.

The tests should pin down three things. After UIDoUnlockAvator, the first avatorCanvas entry's "Lock" child is inactive. After a Facebook login, opening the shop lists fbPhotoItem with a sprite image. And after the move-and-wait sequence, TipText first shows "4" and then, after a further wait, no longer shows.